Several test classes each carry their own copy of the "win this mission with this score" setup, and the copies differ: some select campaign, chapter and mission, others only the mission. I want one shared way to record a win so every test saves a victory the same way.

Right now BootTests has a private Win that selects the mission's campaign, then its chapter, then the mission, sets Scoring.score and calls LevelManager.Victory(null). BonusTests has a near-copy that skips SelectCampaign. MenuTests and SurvivalTests inline only SelectMission, the score and Victory. Victory probably relies on the current campaign and chapter for unlocking and saving. So the shorter versions depend on whatever selection an earlier step left behind. That is fragile and may be why they happen to work. I'll put the full BootTests form next to Play.Mission as a public static Win(label, score) and have every caller use it. That way the campaign and chapter always come from the mission itself.

Arena is looked up through Play.Mission, which searches LevelManager.Campaigns chapter by chapter. I should check that survival missions live there; otherwise First throws. The ToolTests boot sequences are being folded into Play.Boot with a scene name and a frame count, and that overload still needs a look. The existing assertions should keep holding: a win completes and unlocks missions, the best score is kept across repeat wins (7000 then 100 stays 7000 with 3 stars), star totals come out right, and chapter unlocks are correct.